The OAuth step classes each expose their one operation under a different method name: Authenticate, Refresh, GetAuthorizationUrl. Callers cannot run any step the same way and must know each class's name. Each step should be run through one common entry point. Timeout errors raised during sign-in should keep their current message.

Today the sign-in class offers Authenticate(IRequestContext), the refresh class offers Refresh(IRequestContext), and the authorization-URL class offers GetAuthorizationUrl(IRequestContext). All three take one request context and return nothing, so they already share a shape. Only the names differ. Renaming each to Execute lets callers run any step the same way. It is also probably the first step toward a shared interface or a dispatcher that picks a step and runs it. I keep the bodies as they are, apart from the helper that builds the timeout error. In the sign-in method, the token set is still built fresh from the request on every call. Only a timeout gets special handling, and its message text stays the same. Any other ApiException is still rethrown unchanged.

The timeout path now builds its error with ErrorMessages.CreateException in place of ErrorCatalog.CreateError. I am assuming that helper exists in another file and takes the same code and message. I still need to confirm that it returns something throwable. Every caller of the old method names has to be updated, and I still need to search the project for them. A test should run each step through Execute. It should also check that a timeout during sign-in still produces code "500" with the same message.